When the host hides a field zone portal, its particle effect flickers: it gets stopped and then immediately restarted. Also, when several peers leave the portal or become null at once, some stale entries stay in the peers-on-portal list. The hidden portal should stay hidden, and every departed peer should be removed.

Each update stops `_portalEffect` if `_hidePortal`, `!_isPortalOpen` or `_hostHidePortal` is true. The very next check restarts it when `_hidePortal` is false, the effect isn't emitting and the portal is open. It ignores `_hostHidePortal`, so a host-hidden open portal is stopped and replayed every frame. The cleanest fix is to add `!_hostHidePortal` to the play condition so it mirrors the stop condition. That is simpler than restructuring the two checks into an if/else.

The cleanup loop over `_peersOnPortal` calls `RemoveAt(i)` and then moves on. The next element shifts into slot `i` and never gets checked, so two adjacent nulls or off-scene peers leave one behind. Decrementing `i` at each removal rechecks that slot. A reverse loop would also work, but this keeps the loop's shape. A test should cover a host-hidden open portal whose effect stays stopped, and a list with consecutive null or off-scene peers that ends up fully cleaned.